On the snap-and-share scene, a LAN AR character never starts its brain. The scene has no channel, but the character is meant to count as connected there. Without a started brain it never gets its parameters, so it sits idle. It should start at once on that scene.

In CharacterBrainLANAR, StartBrain already sets isConnected to true when the loaded level is ConstantKey.S_SnapShare, even with no channel. It then starts waitForConnection. That coroutine loops only on TNManager.isInChannel, so on the snap-and-share scene, where no channel is ever joined, it waits forever and base.StartBrain never runs. The fix is to make the wait loop respect isConnected as well as TNManager.isInChannel. I prefer that to special-casing the scene a second time inside the coroutine, because the flag already holds the scene rule. Outside that scene nothing changes, since isConnected is exactly TNManager.isInChannel there. The comment before the coroutine call also needs to say the channel wait applies elsewhere.

The test should load the snap-and-share scene with a TRex and advance one frame. It then reads the non-public param field of AbstractBrain through reflection and asserts that it is set. That proves the base start ran without a channel.